The birth date and ID-card expiry date fields always show dates with slashes, whatever the device's regional settings. Users whose locale writes dates with another separator, such as dashes (17-05-1990), see an unfamiliar format. The dates should follow the device's date separator.

Right now OnFechaNacimientoSet and OnFechaVenciCedulaSet format the picked date with "dd/MM/yyyy" under CultureInfo.InvariantCulture. In a .NET custom format string, "/" is not a literal slash. It is the culture's date separator, and the invariant culture's separator is "/". So the text is pinned to slashes. If I drop the InvariantCulture argument, the current culture supplies the separator. A locale that uses dashes then gets "17-05-1990", which the updated test expects for the FechaNacimiento column. I could hard-code "dd-MM-yyyy" instead, but that only trades one fixed separator for another, and it ignores locales that use dots. The day-month-year order stays fixed, and only the separator varies.

The FechaNacimiento and FechaVenciCedula fields still hold the DateTime values, so only the displayed text changes. Anything that reads the edit text back, or that expects slashes in the exported values, still needs a look. That includes any parsing with "dd/MM/yyyy" under InvariantCulture. The test should pin the separator to a known culture. Otherwise its result depends on the machine it runs on.